On the change-password screen, a server field error for the current password has to appear on the current-password input. Today it depends on a key name that no longer matches the request's property, so that error may never reach the field and the user gets no inline feedback there.

When the server replies with ValidationErrors, the loop compares each key ordinally against nameof(UserPasswordChangeRequest.PasswordCurrent) and nameof(UserPasswordChangeRequest.PasswordNew). On a match it calls ErrorSet with InputIndicatorEnum.Invalid on the matching input. The current-password property on the request is now named PasswordOld, and the server probably keys its errors by that name. So the PasswordCurrent check has to change: as it stands it either fails to compile or never matches. Using nameof instead of a string literal is the right pattern to keep, because the compiler then catches renames like this one. The comment above the loop names the properties too, so it needs updating as well.

The input field _passwordCurrentInput keeps its name. Only the key it listens for changes. The PasswordNew branch is unaffected. The registration flow is being realigned to request property names at the same time, so I should check other screens for leftover model names. A test should feed a response whose ValidationErrors contains a PasswordOld key and assert that the current-password input shows the Invalid indicator. It should also assert that a PasswordNew key still marks only the new-password input.